The category scenario test S34 points its list page at the tasks page instead of the category listing. So it checks categories and operating system types against the wrong page and cannot confirm they show up where users manage them. It should use the category list page.

In S34_CategoriesAndOperatingSystemTypesAreManagedWithTheirImportDefaults the locals are declared together: parent, child, form (Category_AddEdit.aspx) and list. Right now list is S + "tasks.aspx". That looks like a copy from another scenario. Any later check that loads list and looks for the new parent or child category is reading a page that probably does not list categories at all. The test either fails for the wrong reason or passes without proving anything about the category screen.

The fix is to point list at S + "Category.aspx", next to the add/edit form it goes with. I will keep the form path, the Closed post and the Scalar lookup of parentId as they are. I still need to look further down the test to check how list is used: whether it expects the category names to appear, and whether the operating system type checks use the same page or need their own. I should also confirm the page name matches the real page in the site.